The inventory classes for limit-break materials, trait books and time-limited gacha tickets use throwaway variable names such as `tmp` and `s` in their lookup and add/remove methods. This makes the code harder to read and review, because nothing in the name says that the value is an inventory item. I want these locals and lambda parameters renamed to something descriptive and consistent across the inventory classes. Behaviour must stay exactly the same. This is only a readability cleanup so the code is easier to maintain.

In the limit-break material inventory, `GetByElementID` searches `Items` with a lambda whose parameter is called `tmp`. `AddEntry` and `RemoveEntry` keep the found entry in a local called `s`. `AddEntry` creates an `InventoryItemLimitBreakMaterial` when none matches the element ID, adds it to `items`, increases it by `count` and returns it in a list. `RemoveEntry` finds the entry by `InstanceID`, removes it from `Items`, removes the matching entries from `userData`, and returns the entry or null. The logic is fine. The names `tmp` and `s` just hide what these values are.

I'll rename these to `item`. It matches the `IInventoryItem` type and reads naturally in `items.Add(item)` and `item.Increase(count)`. I'm leaving the inner `n` lambda parameters in `AddEntry`, `RemoveEntry` and the `userData.RemoveMatchedEntries` predicate alone. Renaming the `Find` parameter there to `item` would clash with the new local of the same name. Keeping the change narrow also avoids touching predicates that are already clear. The trait book and time-limited gacha ticket inventories use the same `tmp` lambda in their `GetByElementID`, so I'll rename it there too for consistency. Their `dhi` local can stay for now.

Because this is a pure rename, I need to be careful about shadowing. A lambda parameter named `item` must not collide with any enclosing local called `item`. In each `GetByElementID` the result local is `data` or `dhi`, so there is no clash. No test has to change. The existing tests for lookup, adding to an existing or new entry, and removing by instance ID, including the null return for an unknown ID, should still pass unchanged.